Code that uses the scene-wide singletons spells out the generic base type every time, as in SingleMonoBehaviour<SceneObjectHolder>.Instance or SingleMonoBehaviour<AudioManager>.Instance. This makes the weather setup and the pause, resume and scene-loading helpers noisy and hard to scan, and it hides which object is actually being used. These call sites should read as the class's own Instance, such as SceneObjectHolder.Instance or AudioManager.Instance. Runtime behaviour must not change: the same sky camera, skybox, light, lens flare and audio calls should happen.

In the weather routine, a random Weather entry drives the sky camera's background colour, the skybox material loaded by name, fog and ambient colour, and a relative Rotate of the directional light by -10 or 10 degrees on Y. The lens flare is fetched lazily when it is null. Each of these except fog and ambient colour goes through SingleMonoBehaviour<SceneObjectHolder>.Instance. The Utility helpers reach the audio manager the same way. Nothing is broken. The generic spelling just adds clutter at every call site.

In C#, a static member declared on a base class can be reached through a derived class's name. If SceneObjectHolder derives from SingleMonoBehaviour<SceneObjectHolder>, then SceneObjectHolder.Instance binds to the same static field of that closed generic type. That is probably the pattern here, since the weather class itself derives from SingleMonoBehaviour<WeatherManager>, but I still need to check the declarations of SceneObjectHolder and AudioManager. One case would change behaviour: a class that declares its own static Instance, or derives from a different closed generic. The short name would then bind to that member instead. I prefer the plain class-qualified form over a using alias or a cached local, because it needs no new names and reads the way singletons usually do.

The logic stays as it is: the Location.City check, the hasLensFlare condition, the isLensFlareActive default, and the relative rotation. The same rewrite applies to the AudioManager calls in Utility (StopAll, FadeOut, FadeOutOnlySfx, FadeIn, FadeInOnlySfx), and any other call sites with this pattern should probably get it too, for consistency. For testing, the project needs to compile. Applying a weather entry should still set the camera colour and skybox material and rotate the light as before. Pause and resume should still fade music or only sound effects according to hasFadeOutMusic.